The UI code wires up its event handlers in two styles: some places pass a bare method name, others build the delegate with its handler type, as the favourites subscription already does. Some spots also rely on newer shorthand such as null-coalescing over plug-in menu arrays. This tree control and the main window that hosts it should use one explicit style throughout, probably so the sources also build under a stricter or older C# compiler setting. Runtime behaviour must stay the same: drag and drop, key handling, node expansion, context-menu commands, project change notifications and plug-in menus.

Right now the constructor of this tree control attaches DragOver, DragDrop, DragEnter, KeyDown and BeforeExpand by naming the methods directly. The Project setter does the same for OnGroupAddressChanged, OnGroupAddressDeleted and OnGroupAddressMoved, and the context-menu builder does it for OnUICommand on each MenuItemCommand. That depends on implicit method-group conversion. The hosting window mixes both forms: one line already writes new GroupAddressEventHandler(this.Project_FavouritesChanged), and its neighbours do not. I want every subscription written with its delegate type, so each line states its handler type and the code probably no longer needs the newer language shorthand.

Unsubscribing is the case to check. The Project setter removes handlers from the previous project before it attaches them to the new one. Removing with a fresh new GroupAddressEventHandler(this.Project_AddressesChanged) still matches the one added earlier, because delegate equality compares the target and the method, not the instance. Switching projects therefore still detaches cleanly. The setter's other logic stays as it is. I also put braces around the single-statement foreach in the context-menu code and wrap the drag, key and expand handlers in an EventHandling region. Neither changes behaviour.

In the host window the same rewrite applies to OnUICommand, AfterSelect, SelectionChanged and the plug-in menu Click handlers. The plug-in loop uses ?? with empty arrays, which I replace with explicit null checks. When menu is null, or when MenuItems(ForMenu.Views) returns null, nothing is added to the Views menu. Menus() is checked separately, and its items go to menuStrip through AddRange instead of being added one at a time, which should give the same result. The anonymous delegate for the outer-device settings entry needs the same treatment, and other files still need a look for remaining method-group subscriptions.

A test should confirm three things. After Project is assigned twice, a change on the first project no longer reaches the tree, while a change on the second still refreshes it once, not twice. Context-menu commands still reach UICommandHandler. A plug-in whose MenuItems or Menus returns null loads without an exception and adds nothing to the menus.